The Settings screen shows stale rows after a sign-in or sign-out made on another screen, such as the administrator's login. For example, "Logout Admin" does not appear once the admin signs in and returns to the storefront. Settings should always reflect the current session state and language whenever it is shown.

Right now the settings view model rebuilds its rows only inside ReloadLocalization, as an async void call to LoadDataSource after the title is set. That refresh happens on a language change, and possibly on the first load, depending on how the base class calls ReloadLocalization. When the admin signs in elsewhere and the user comes back to Settings, nothing triggers a rebuild, so the menu options stay as they were. I want the rebuild tied to the screen appearing. So I override ViewAppearing, call the base, and await LoadDataSource there. I then drop the call from ReloadLocalization, which keeps only the title and no longer needs to be async. A language change still gets fresh rows on the next appearance.

In the admin flow test, after ViewStorefrontCommand, I wait until the shown SettingsViewModel's data source contains a DefaultMenuOptionViewModel whose text is "Logout Admin". On Android, the presenter's root-fragment reuse check probably needs tightening, so that an appearing event fires on the activity that is actually on top.